Code that calls the model and factory singletons has to reach them through short, unclear field names such as `buk`, `bqp`, `bsu`, `bqn`, `bvx`, `btv` and `cjp`. Every one of these classes uses a different name, so call sites are hard to read and hard to search, and a reader cannot tell that these fields are the one shared instance of their class. I want every such singleton reached through one consistent, self-explanatory name across the project. Behaviour must stay exactly as it is: the same model addresses, form ids, report output and error registrations.

Today the follow-up checklist model gets its factory singleton through `TMvFollowUpCheckListModel.FollowUpCheckListModelFactory.buk`. It uses that object several times: to build the lowercased model address in the GetModel helper (year + `GroupString()` + "/" + FormId), to find the navigation form through `ModelNode.ClassName`, and to compare `Id` against `HardCodedFormId()` in the report-data and own-report paths. The three `UpdateErrorStatus` calls also use it, the first and third of them twice and the second once. The template lookup passes `TCustomerExtensions.CustomerExtensionsFactory.bqp` to `GetFileName`. All of these fields are the shared instance of their factory class, but nothing in the names says so.

The problem is naming, not logic. Each factory class exposes its singleton under a different short name. Other units have the same pattern: `IncommingModelClassRef.bsu`, `CompanyDescriptionKeys.bqn`, `KeyRatioKind.bvx`, `MaterialityNumberModelFactory.btv` and `DiagramAnalysEngineFactory.cjp`. A reader has to know each one by heart. Searching for "the singleton of X" gives nothing useful. A mistyped name is easy to miss in review because the names carry no meaning. I plan to rename the singleton field on each factory class to `Instance` and update every caller.

I could add a readable alias next to each old field and leave callers alone. That would keep two names for one object, and the old names would stay the ones people copy. Another option is a static accessor method per class. That adds a layer, and it would not match the property-like access the calling code already uses everywhere. A plain rename is a mechanical change. It keeps each expression's shape the same and gives one convention across all the factories.

The rename has to reach every declaration and every reference together, or the build breaks. That covers this unit, the incoming-balance unit, the audit conversion unit, the diagram analysis unit, and probably more that still need checking. Some callers cast a factory to a base kind, for example `(CompanyDescriptionKeys) KeyRatioKind.Instance` before `GroupString()`. Those casts stay as they are, and only the member name changes. In the same conversion block, `KeyRatioSummaryKind.bxz` sits beside the renamed fields. It still needs a look to decide whether that factory gets the same rename now.

There are edge cases around names that already exist. If any factory class already has a member called `Instance`, the rename would clash or shadow it, so I need to check each class first. Reflection or serialization that looks up these fields by string name would break without any build error. I should search for the old names as string literals too. The other path-based calls, the `FindModel("followup-endless", false)` lookup and the GUID error keys, depend on none of this and stay untouched.

A test should pin down that behaviour has not changed. The checklist model address for a given year and FormId must be the same lowercased string as before. The report paths must still produce data only when `Id` equals `HardCodedFormId()`. The three warning registrations must use the same GUIDs, form id and navigation target. The delete paths in the conversion unit must build the same model paths. A full build is the main check that no reference to an old field name is left.